Buying a pro dancer with gems in the wardrobe doesn't work end to end. The character customisation scene gives the pros item IDs that don't match what the server inventory expects. A bought partner like Marco should show up in the profile inventory under the server's pro dancer ID.

The character customisation scene builder fills ProDancers' m_proDancersArray with Alonzo, Marco and Aliana. It gives them item IDs "PRO_ALONZO", "PRO_MARCO" and "PRO_ALIANA". The purchase flow through the server probably keys the inventory by "PRODANCER_" IDs, since the new wardrobe test expects profile.Inventory["PRODANCER_MARCO"] to be 1 after the paid buy. I rename all three IDs to the PRODANCER_ form. Hair and head IDs, the names and the ProDancerType values stay as they are. I change all three, not only Marco, so upgrades and free picks stay consistent. Any other place that still uses the PRO_ form still needs a look.

This ID fix alone isn't enough to make the purchase work. The wardrobe scene builder also needs a real ProDancerInfoCanvas with free and paid buttons, a cost text, and the purchase panels (buy confirmation, not enough currency, purchase failed). The test should start with 200 gems, upgrade Alonzo for 30, buy Marco at the shown cost of "80", and check these results:
- BonusMoves rises to 2
- HardCurrency ends at 200 - 30 - 80
- ProDancerID is "MARCO"
- the inventory entry PRODANCER_MARCO is 1